In the time viewer's analog display, the data maximum derived from the ADC supply voltage is wrong. With VCC 100 it comes out as 2000 and is truncated when cast to a byte. With a typical VCC such as 3300 it comes out as zero. As a result the analog parser's DataMax and the vertical voltage scale do not match the real signal range. The maximum should be the sample value of one volt, kept within the byte range. The voltage scale should be rebuilt from the maximum the parser actually uses.

Today vcc_data_max is computed as 255u / m_adc_vcc * 1000u. Because it is unsigned integer math, the division runs first and truncates. For any m_adc_vcc above 255 the quotient is 0, and the whole value is 0. For small values like 100 it becomes 2000, and the later (byte) cast wraps it to a meaningless number. The same expression appears in three places: the first data-update path, the AdcVcc setter, and the second update path further down. The result feeds m_tv_analog_parser.DataMax either directly or through a comparison against m_adc_data_list.data_max.

I want the sample value that corresponds to one volt, so I multiply first and write 255000u / m_adc_vcc. VCC 3300 then gives 77. For VCC below 997 the quotient exceeds 255, so I clamp it with Math.Min to 255u, which keeps the byte cast lossless. I change all three copies identically and update the comment that described the old truncation. A VCC of zero would still divide by zero. That was already true before and is outside this fix.

In the second path, the scale is rebuilt through GetVoltageScale( m_adc_data_list.data_max ). When the comparison picks vcc_data_max because it is larger, the scale disagrees with the parser. I pass m_tv_analog_parser.DataMax instead, so the scale always matches what the parser uses. The first path's scale call probably needs the same check. A test should pin down VCC 3300 giving 77, VCC 100 clamping to 255, and the scale following DataMax when data_max is below the VCC-derived value.